The static factory methods across the Xrw and XAML wrapper classes assign a freshly constructed object to a local variable only to return it on the next line. This adds noise to otherwise trivial code and trips code-analysis warnings about unnecessary locals. Clean these factories up so they return the new instance directly, with no change in behaviour.

In XrwCanvasForXaml, NewCanvasGadgetForXaml and NewCanvasWidgetForXaml each set up a default position of (0, 0) and a size of (-1, -1). They construct the object with hasOwnWindow false for the gadget and true for the widget, store it in a local named result, then return that local. The local is used for nothing else. The same pattern shows up in the tool tip shell, ribbon tab, ribbon panel, toolbar, Sme, list, scale and grid header factories, and in one child-unwrapping getter. So I am doing this as a sweep across all of them rather than in this file alone. Other factories probably need a look too.

I return the constructor expression directly. The other option is to inline the position and size locals as well, but some constructors take them by ref, so those locals have to stay there. For consistency I keep them here too. Where object initializers set fields such as _isHorizontal, the initializer stays attached to the returned expression. Nothing observable changes. Existing tests that build a canvas gadget and a widget and check their window flag and default geometry should pass unchanged.